In the branched-trunk sample model, the loop's tuple element holding each branch's height on the trunk is named `length`. That misleads readers, because the actual branch length is a separate alternating 30/24 value. Rename it so the code says what the value means, with the geometry left unchanged.

The loop runs over (rotZ, length) pairs such as (0.0, 16.0) and (120.0, 24). The second value only sets p0 = new Vec3(0, 0, length), which is where the branch starts up the trunk. The real extent of each branch comes from the `k % 2 == 0 ? 30 : 24` term, and its comment says "alternating branch lengths". So one loop has two different things that both read as a length, which is confusing. Someone tuning branch sizes could easily edit the wrong numbers.

I'll rename the tuple element to baseZ, because it is exactly the z coordinate of the branch base. The only use is the p0 construction, so that is the one other place to update. I'm keeping the tuple and the alternating expression as they are, since folding the lengths into the table would go beyond a rename. Output geometry should be identical. Any test of this model should still give the same mesh, so an existing snapshot or vertex-count check is enough.